The payment item entry page in the cost finance module has three problems. Adding or editing a record with no cost item selected goes ahead and saves an incomplete record. Picking a house that has no matching row in the house info table crashes the page. The current record ID is shared between all users' sessions, so one user's edit can act on another user's record.

Today `intCurID` is declared `private static`. That makes it one value for the whole application domain, not one per page instance, so concurrent users overwrite each other's current ID. Changing it to a plain instance field ties it to the request. Because an instance field does not survive postbacks, I still need to check whether any code reads `intCurID` on a later postback than the one that set it. If so, that value probably needs to go into ViewState or a hidden field.

`AddData` and `EditData` both call `SetParam` and then insert or update without checking `cboCostItem.SelectedValue`. I am adding an early return with a `WebMsgBox` prompt when the value is empty. This follows the message style the page already uses, and the check sits before `SetParam`, so nothing gets built or written. In the house lookup, `dt.Rows[0]` is read without a guard and throws when `SelectData` returns no rows. Guarding on `Rows.Count > 0` simply leaves `txtSqace` as it is in that case. Tests should cover these cases:
- saving with an empty cost item writes nothing and shows the prompt
- selecting a house with no info row does not throw
- two sessions editing different records keep their own IDs